The stop popup in a stage still reaches the sound settings through the namespace-qualified `Global.SoundManager`, while other UI code is being moved onto the plain `SoundManager` and `StringManager` names. The popup should read and write the background music, effect sound and vibration toggles through the same unqualified manager as the rest of the UI. The player-visible toggle behaviour must stay the same.

Right now `StageStopPopup` fully qualifies `SingleInstance<Global.SoundManager>.Instance` in six places. In `UIUpdate` it copies `IsBgSound`, `IsEffectSound` and `IsVibrate` into `BgmCheck`, `EffectCheck` and `VibrateCheck`. In `onClickBgm`, `onClickEffect` and `onClickVibrate` it writes each check's `IsEnable` back. Elsewhere, `StageClearStarTooltip` is dropping its `Global.` prefix on `StringManager`, and the new popups (user level-up, ultimate summon, rumble result, equip upgrade, summon result card) already use bare `SoundManager`. So I want this file to use the same form, and I don't want it left as an odd holdout.

I'm swapping only the type argument to `SingleInstance<SoundManager>`. The properties and the direction of each assignment stay as they are. There are two ways to do this: add a `using Global;` or rely on the managers now resolving without the prefix. I'm matching what the other files do. I still need to check that `SoundManager` resolves unambiguously from here, and that no second type with that name exists. If it compiles, the behaviour should be unchanged. A quick check in play: each toggle shows the stored value when the popup opens, and flipping it updates the sound manager.